Two robustness problems in AbstractTag. First, when UpdateProperty is called with the property object that already sits at the given key, that object is disposed and then put back in place, which leaves a dead property in the tag. Second, if assigning a value in SetValueWithEngineInfo throws, the engine info stays attached to Value, so later writes are wrongly attributed to that engine. Both should leave the tag in a consistent state.

In UpdateProperty, when the key exists and the slot is non-null, the current code disposes whatever is there, nulls the slot, and then stores prop. If a caller passes the very instance already stored, say after changing it in place, that instance gets disposed and is then stored again as a disposed object. The fix is to skip disposal when the stored entry is the same reference as prop. I compare by reference and not by Equals, because only the identical object must be spared; a different but equal property should still be disposed. The doc comment should also state this exception. A null prop still disposes the existing entry, as before.

SetValueWithEngineInfo sets Value.EngineInfo, then assigns ValueComm or Value, then clears EngineInfo. Those setters probably run conversion or notification code that can throw, and if one does, the clear never runs. Putting the assignment in try/finally makes the clear always happen and still lets the exception reach the caller. Tests should check two things: updating a key with its own property leaves that property undisposed and still stored; and a setter that throws still leaves EngineInfo null afterwards.